The dental chart test that checks a diagnosis colour fills a tooth's crown reads the quadrant template (CDMaxR.svg) straight from the source checkout, found by walking up to the solution file. That proves nothing about how the running program gets the template. The program reads it from its own data folder, which is filled by the system-file download after sign-in. If that download stops delivering the template, or fetching one missing template stops working, the test still passes. I want the test to exercise both paths and then check the crown fill on the template that was actually downloaded.

Today the test finds the repository root by climbing from AppDomain.CurrentDomain.BaseDirectory until it sees EVVETIA.sln. It then loads 002_EVVETIAWin/System/Image/DentalChart/CDMaxR.svg into an XmlDocument and passes it, with the caries colour and tooth "508", to the AddDentalChartViewModel fill logic. So the template comes from source control, not from the download the chart screen depends on. The test is also tied to running inside a checkout.

Sign-in sets BasePath to LocalApplicationData\EVVETIA, so I can't just hand the download code a folder. The redirection has to happen where that folder is resolved. Under Mono, LocalApplicationData comes from XDG_DATA_HOME. My plan is to sign in with the dental chart screen name, take a fresh base path from the fixture, and point XDG_DATA_HOME at its parent. Then I run CommonResource.DownloadSystemFiles and assert that System/Image/DentalChart/CDMaxR.svg exists under the base path. That covers the bulk download. Next I delete the file and call DownloadSystemFolderFile with the backslash folder name and "CDMaxR.svg", the way the chart screen does. I combine the folder it returns with the file name. That covers the single-file recovery.

The environment variable is global to the process, so I save its old value, which may be null, and put it back in a finally block. Otherwise later tests would resolve their data folder somewhere odd. I read the file's text and use LoadXml, so the template is in memory before I delete the temporary parent directory. That keeps repeated runs from finding an already-populated folder. The colour lookup through APIHelper and the reflection call into the view model stay as they are. Only the source of the template changes, and the test gets a name that says it covers both the download and the fill.

The test should pin three things: the full download puts the template in place, a missing template can be fetched alone and ends up where the returned folder says, and the crown fill still works on the downloaded copy. Elsewhere, the tooth popup's view model gains commands for the category check boxes and the Search button. They are probably part of the same effort to let the chart screen run, but this test doesn't depend on them.